In GameMgr.OnDie, the parameter is called `player` even though it can be an NPC, and the lookup result is called `player_`. Readers can easily misread which branch handles which kind of death. The names should say what the values are, and behaviour should stay exactly as it is.

OnDie takes a BaseCharacter that can be either a player or an NPC. It returns early when no game is active, then searches playerList by uniqueId. If it finds a match it calls StageMgr.PlayerDie, and otherwise it calls NpcDie. Because the parameter is named `player`, the NpcDie branch reads as if it were passing a player, and `player_` differs from the parameter only by an underscore. I'll rename the parameter to `character` and the found entry to `listed`, which says it is the playerList entry. The uniqueId comparison, the truthiness check on the found entry and the early return all stay untouched.

This is part of a wider pass that replaces vague names such as `b`, `x`, `safe` and `gold` in other classes. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them, but any named-argument call sites still need a look. A test would only need to confirm that player and NPC deaths still go to the same StageMgr methods as before.